On Mono, the certificate key grid's column headers change after the grid is bound: once the loop renames each generated column to its data property name, columns that had no explicit caption show that property name as their header. The headers should stay exactly as they were when the grid was bound.

After binding dgCertKey to the CertKeysDataSource result, the code renames every generated column to its DataPropertyName. Lookups like Columns["Dept"] then work, because Mono names a generated column by its caption. The problem is a second Mono quirk. When a column has no header text set, Mono displays the column's Name as the caption. So renaming the column to the property name also silently changes the visible header.

I don't want to stop renaming, since the "Dept" lookup and the per-row Cells["Dept"] access depend on it. Instead, just before setting Name, I assign HeaderText back to itself. This probably makes the current caption an explicit value, so it no longer follows Name. It looks like a no-op, so the comment needs to explain it. A test should check that header texts are the same before and after the loop, and that Columns["Dept"] still resolves.